The boot runner for the example scenes cannot make a procedurally generated level come out the same from one run to the next. The engine's random generator starts unseeded, so each run builds a different level. That makes it hard to compare traces, reproduce bugs or check output. Users should be able to pass a number on the command line (`--seed N`) that fixes the random sequence.

The argument loop in the boot program already handles --frames, --data, --key, --stdin, --story, --trace and --read-trace. Nothing touches UnityEngine.Random, so any level that draws from it is laid out differently on every run. The engine already provides Random.InitState for fixing the sequence. The simplest fix is a --seed case in the same switch that parses the next argument as an int and calls UnityEngine.Random.InitState on it right away. I am not adding a variable to apply later. Seeding during argument parsing happens before any scene object is created or stepped, so it probably covers every draw the scene makes.

I also update the usage line and the option notes at the top so the flag is documented. Edge cases: int.Parse throws on a non-numeric value, and args[++i] fails if --seed comes last. Both match how the other flags already behave. A test should run the same procedural scene twice with the same seed and expect identical output, then run it with a different seed and probably expect different output.